Several quest tests repeat the same steps. The Cellar start helper repeats, step for step, what the general "start a quest from the map" helper already does. The "walk the current hero to a square it can explore from" snippet is pasted into the monster-chasing loop and into two loops in another test file. If a path, a wait or the seeding has to change, every copy needs the same edit, and the copies can drift apart without anyone noticing. Each routine should live in one place, with the same behaviour as now.

Today the Cellar start helper clicks Node1's button on the map and waits for the QuestInfo title to read "Quest 1: The Cellar". It then clicks Start, picks each hero's card by its index in the fixed card order, and seeds UnityEngine.Random with the given seed. After that it clicks the StartButton, waits for the loading fill and the narrative, closes the narrative and waits for the first hero turn. StartQuestOnTheMap already takes a node path, a title, a seed and heroes, and does the same map and selection steps. Its own summary says it works "as StartQuest01 does". So the Cellar path is a special case of it. I expect its tail, which sits outside the lines I'm touching, to match the seeding, loading, narrative and hero-turn waits; I'll check that before I replace the body with one call that passes "Node1/Button" and the title.

One piece of value in the copy is the comment explaining that character selection's hero cards stand in the order of its heroIds. I'll move that comment into StartQuestOnTheMap above the cards array, where the lookup lives. The summary there should stop pointing at the other helper, since that helper now delegates to it. Instead it should say what the helper does: the dice are seeded before the board is set up, and it ends at the first hero turn. The seeding before StartButton is the part that matters for deterministic boards, so it deserves mention.

The second duplication is exploring. The fight loop here, and two loops in another test file, each call Board.GetAvailableSquaresForMovement for the current hero from its square with its Speed. They take the first square whose GetExplorableDirection is non-empty and Act on it if one exists. I'll lift that into a protected WalkToAnEdge on this base class and have it read Phases.CurrentHero itself. The other file's loops already use Phases.CurrentHero, so they can call it with no arguments. In the fight loop the local hero is the current hero at that point, because the loop acts for it. Reading CurrentHero inside the helper probably changes nothing there, but I'll make sure that holds.

I considered a version that takes a hero parameter. It would fit the fight loop's local variable, but every caller passes the current hero anyway. Act only works for the hero whose turn it is, so a parameter would only invite misuse. The helper does nothing when no explorable square is in reach, which is the current behaviour: callers go on to EndTurn or their other checks. Its summary should say "where one is in reach" so that silent no-op is expected.

Beyond this file, the other test file's two loops switch to the helper. The rest of their logic stays as it is: in the first loop a re-check of HeroPhase and CanEndTurn before EndTurn, in the second the 60-turn loop body. Nothing in the game code changes.

As for tests, this is a refactor of test helpers, so the pin is that the existing quest tests keep their outcomes. With the same seeds, the Cellar start must still reach a hero turn with the chosen party, and the exploring and fighting loops must still reach the states they assert. If a seeded run diverges, the likely cause is a mismatch between the old Cellar waits and StartQuestOnTheMap's tail. That is the first thing I'd compare.